Whether a change can be undone is declared once, up front, on each optimization through a constructor flag, and some results pass their own flag as well. The two can disagree: folder cleanup says it is "not file-restorable" yet passes true when it reports success. Restorability should come from the result of each application, so the UI never offers an undo that cannot happen.

Today OptimizationBase takes a supportsRestore argument and exposes it as a fixed SupportsRestore property. FortniteIniOptimization, FortniteRegistryOptimization and RegistryValueOptimization all pass supportsRestore: true. The folder cleanup's ApplyAsync makes an inventory backup, then passes a trailing true to OptimizationResult.Ok while its own message says cleanup is not file-restorable. That flag probably sets the result's restore support, so a cleanup would be reported as restorable. The fix is to rely only on what each result reports, as the updated OptimizationBase comment says (OptimizationResult.SupportsRestore). I drop the trailing true in the cleanup so the result takes Ok's default. I also remove supportsRestore from the FortniteIni constructor call, since the base no longer takes that argument.

Some things still need a look. I need to confirm that Ok's default for that parameter really means "not restorable". I also need to check that the Fortnite INI apply path, which backs up GameUserSettings.ini, marks its own result as restorable, so its undo is not lost. Every other subclass and every caller that read the old SupportsRestore property must move to the per-result value. A test should pin two things: a cleanup apply reports no restore support, and the INI and registry applies, once they have made a backup, still report restore support.